Database access across the application goes through several different connection objects, each with its own name depending on the area of code. This file uses one, the settings code another, and the asset, product and report screens each reach for yet another. Every place opens and closes a connection that may or may not be the same one the shared opening routine prepared. We want every screen to use a single shared connection from one common helper, so opening, use and closing all refer to the same object.

In this form's Load logic, Utils.OpenConnection() is called first. Then several OleDbCommand objects are built against Connectivity.baseConnection, reading dates, filtered records, the row for RowId for the Sell pattern, and its items. Connectivity.baseConnection.Close() is called once all readers are done. The comments already note that each reader must close before the next command runs, because an OleDb connection allows only one open reader at a time. The trouble is that Utils.OpenConnection() and Connectivity.baseConnection are separate names, and other files pair that same open call with DataAccess.Connection, Config.DataBaseConn, DbUtils.M_F2ICashOleDbProduction or Utils.DB_OleConnection. Whether they all resolve to one object is unclear and still needs a look.

The fix is to point every command and the final Close at TalveBex.Common.SqlHelper.Connection, the same shared helper the other screens are moving to. I'm keeping the command texts, the reader order and the close-before-next-command discipline exactly as they are. Only the connection reference changes, so query behaviour should stay identical. I could wrap things in using blocks or restructure the reader handling, but that would widen this change beyond consolidation. I'm also not adding a local alias, because repeating the full helper name keeps this file consistent with the others.

I still need to check that Utils.OpenConnection() now opens SqlHelper.Connection. If it doesn't, these commands would run on a closed connection. A test should load the form in Sell mode and in another mode, confirm the rows and their numbering still appear, and confirm the shared connection is closed afterwards.